When a form hides or shows an editor, its companion controls, such as the editor's label, stay as they were. The result is orphaned labels next to missing editors, or hidden labels next to visible ones. The form helper should keep companions following a control's visibility, both at setup and whenever it changes.

The form helper class in alleBex.Core.Revit already offers registrations like AddChangeCheck. Nothing lets a form tie several controls to one control's visibility, so each form would have to hand-wire VisibleChanged handlers for every label. I plan to add one method that takes the driving control and a params array of companions. It subscribes a local handler to VisibleChanged that copies control.Visible onto each companion. It also calls that handler once right away, so the companions match at registration and not only after the first change.

One caveat is that WinForms Visible reports false while a parent is hidden. A companion can therefore be set hidden just because the form or container is not shown yet, so that needs a look in the forms that use this. A test should check the initial sync, and that toggling the control updates every companion.